The service-order edit screen still uses the old names for the Yoda view enumerations: the auto-save rules, the layout mode for modal dialogs, and the order-origin value. Other edit views have already moved to the consolidated rule names (Insert, AfterInsert, Update, Delete and so on), and this screen should do the same. It must behave exactly as before. Each save, refresh and delete handler should fire at the same point. Validation should still be skipped on delete. The client lookup and the sync button should still depend on the order being self-originated.

Today the screen wires its persistence through RegisterRequestsActions using the old YodaViewAutoSaveRule members. Controller.Insert is registered on OnGetNewInstance. The "On Change Values" block, which ends by returning an "OK" result, hangs off OnChangingCurrentValue. Controller.Update sits under OnSave, RetriveByID on the current entity under OnRefreshEdit, and the delete handler under OnDelete. GetValidator skips the required-field checks, such as the establishment and the financial responsible, when the action is OnDelete. The three modal dialogs (early return, damage management and emitter selection) are opened through ConfigureLayoutViewEdit with YodaViewLayoutMode.New. Two checks compare a_entity.origem against OrigemOrdemServico.Propria: the enabling of le_cliente and the enabling of btSincronizar.

The need comes from the framework side. The sibling views (Negocio, Followup, GestaoAvaria, Participante, RetornoProdutoTrocaPeca) all use differently named old members, and all are being moved onto one set: Insert, AfterInsert, Update, Delete. So the enum has probably been consolidated, and the old members will no longer resolve. I infer the same for the layout mode and the origin enum. This file has to follow, or it stops building.

The real work is picking the right new member for each handler, not the literal renames. I am mapping by role, the same way the other views do. The handler that calls Controller.Insert goes to Insert. The follow-up handler that runs after it goes to AfterInsert, as Negocio's and Participante's post-insert blocks do. Controller.Update goes to Update. The delete handler goes to Delete. That leaves the refresh handler, which reloads the entity by ID after a save; AfterUpdate is its natural counterpart. I could try to match by name instead, so that "OnChangingCurrentValue" becomes something about changing values. The new set offers nothing like that, though, and the sibling views clearly map by lifecycle position. I still want a look at the framework to confirm that AfterInsert and AfterUpdate fire where the old rules did, because the "On Change Values" block does more than return OK.

For the dialogs, the replacement for YodaViewLayoutMode.New appears to be Web. I will use it in all three places so they stay consistent. The early-return dialog still edits a ShallowCopyEntity and reads the result back through GetCurrent(), so that comment and flow stay untouched. For the origin, Manual replaces Propria. The comment on btSincronizar still says "self-originated", which fits, since a manually created order is the self-originated case.

Edge cases are mostly about meaning drifting. If Manual is not exactly the old Propria, the client lookup would unlock for the wrong orders, and so would sync on Entrega orders in Preliminar or Agendada. The condition bycontrato == false must stay as it is. The validator guard also has to compare against Delete, not some other member. Otherwise deletes would start failing on empty lookups. Any other file that still references the old names, such as other OS sub-views, probably needs the same treatment and needs a check.

A test should pin down four things. First, each registered handler responds to the intended rule: Insert calls Controller.Insert, Update calls Controller.Update, and Delete sets OrdemServicoDescartada on a confirmed delete. Second, GetValidator with Delete adds no required-field messages, while Insert and Update still report the missing establishment and client. Third, le_cliente is enabled only for Manual origin without a contract. Fourth, btSincronizar is enabled only for a Manual Entrega order in Preliminar or Agendada.